When the collector settings view loads a configuration whose time zone can't be normalized, the view can stay stuck in its loading state after the error, so later edits are not handled normally. The saved collection times should also always be written as plain HH:mm, whatever the user's culture.

While loading the config, the view sets the window zone with NormalizeTimeZone. This uses the stored CollectionWindow zone, or the local zone id if no window exists. The comment already says NormalizeTimeZone can throw there. _loading is probably set to true earlier in the same method, and it only gets reset on the normal path. So an exception leaves the flag true, and whatever guards on _loading keeps treating the view as mid-load. I'll wrap just that call in a try/catch that clears _loading and rethrows. That way the caller still sees the original error, and the rest of the load stays as it is. A try/finally around the whole load would also work, but it changes more than this one known failure point. I still need to check where _loading is set and where else it is read.

Separately, the time normalizer parses with the invariant culture but formats with the current culture. Some cultures can swap the time separator, so the output may not be the "HH:mm" form the parser accepts. Formatting with CultureInfo.InvariantCulture fixes that. Tests should pin two things. First, a bad stored zone rethrows and leaves _loading false. Second, normalizing "07:45"-style input under a culture with a different time separator yields "07:45".